In the receipts form, clearing the invoice selection in a detail row raises a NullReferenceException. This happens both in the invoice lookup's EditValueChanged handler and in the grid's cell-value handling for the invoice column, and it interrupts the user. Separately, the nature lookup's Enter handler runs once more each time that repository item is handed out again. Clearing a cell should simply do nothing, and the Enter handler should fire once.

Right now cmbFacturasCliente_EditValueChanged calls itemedit.EditValue.ToString() with no check and passes the result to clsRecibos.SeleccionarSaldoFactura. When the value is cleared, EditValue is null and that call throws. The invoice-column branch of the cell-value handler has the same fault: it calls e.Value.ToString() while testing for "NUEVO ANTICIPO", and again for ExisteFacturaEnCxC. The fix is an early return when the value is null. In the cell handler I fold the null test into the existing condition, so a null value leaves exactly as a "NUEVO ANTICIPO" value does. With no invoice there is no balance to look up and nothing to validate, so returning is the right outcome. I use return rather than zeroing the row's Valor because I don't want to overwrite an amount the user may have typed. A sibling form has the same two handlers and gets the same guards.

In the "naturaleza" branch the code does `cmbnaturaleza.Enter += Cmbnaturaleza_Enter` every time the repository item is requested, so handlers stack up. Unsubscribing first with -= keeps exactly one subscription and does no harm when none exists yet. A test should clear an invoice cell without an exception and show Cmbnaturaleza_Enter firing once after repeated editor requests.